When a campaign image download gets cancelled, the temp file that has already been downloaded stays on disk, because nothing takes it afterwards. Repeated cancels fill the temp folder. A cancelled download should leave no file behind, in both the single-URL path and the page-scraping path.

Right now both download loops call CampaignServices.DownloadUrlSaveAsImageFile. That writes to a fresh temp file and hands back its path. The loops check IsCancelled straight after and return early. In the single-URL case the path never reaches ImagePathList. In the scraping case the path is never checked for size or validity, and never deleted. Either way the file is orphaned. The fix is to delete the file at the point where I bail out, using CampaignServices.DeleteFile, before returning.

I could move the cancel check ahead of the download. That would still leave a race, because cancellation can arrive while the download is running, so the check after the download is still needed. The scraping path's comment says delete errors are ignored, and DeleteFile probably behaves the same way, but I need to confirm it does not throw. In the base64 branch the image object is still alive, which may keep the file locked. Disposing it in the downloader helps with that.

A test should cancel right after a download and assert that the temp path no longer exists and that ImagePathList is unchanged.